Values, templates and the dummy image URL that SmartLinks writes into script blocks are only partly escaped. A backslash, single quote, line break or a closing tag inside them breaks the generated JavaScript. Separately, normalizing an empty link URL throws instead of resolving to the base page. A same-page link whose query contains a slash gets mangled. Text-width measurement also leaks drawing objects on every call. All of these should just work.

The script-writing paths each do their own partial escaping. Dictionary values only get double quotes escaped. Templates are flattened and get double quotes escaped. The dummy image URL is wrapped in single quotes with no escaping at all. Any backslash, apostrophe, CR/LF or a "</" sequence in the text can end the string literal or the whole script block. I want one shared static helper in SmartLinkUtils next to the script-tag helpers, and I'll have every call site use it instead of patching each Replace chain. The helper must escape the backslash first so the later escapes are not doubled. It also rewrites "</" as "<\/", which JavaScript reads back unchanged. The template comment example needs updating to match.

In URL normalization, url[0] throws on an empty string. An empty URL should mean the base page itself, so I'll use baseUri.AbsolutePath in that case. Further down, in the same-page branch, LastIndexOf('/') runs on the result even when it is already a query string beginning with "?". A slash inside that query then cuts it apart. When the string starts with "?", I'll skip that trim.

The width routine creates a Font, a Graphics and a Bitmap and never releases them. I'll dispose them once MeasureString has returned, before computing the result. Tests should cover several things: a value containing backslash, both quote kinds, CR/LF and "</script>" round-tripping through the helper; an empty URL normalizing to the base page; and a same-page URL whose query holds a slash staying intact.